In the evaluation request code, the list of approval workflow steps returned by the workflow generator is held in a variable named `lp`. In a sibling controller the same list is named `d`. Neither name says what the list holds, so this block, which picks the first approver, finds same-role approvers and creates the approval rows, is hard to read. The goal is a descriptive name, used consistently across both places, with no change in behaviour.

Right now `GenerateApprovalWorkFlowForJob(user_id, Permissions.EVALUATIONS)` returns a list of workflow entries, and the code stores it in `lp`. The code checks it for null and reads `is_self` from its first element. It also takes the first entry's `user_id` and `role` as `FirstRequestSendToId` and `FirstRequestSendToRoleId`. It then reassigns the list sorted by `sort_id` and collects the other users with the same role into `SameRoleSendToId`. Finally it iterates the list to build `Evaluation_Request_Approvals`. The name `lp` hides all of that. The parallel block in the other controller uses `d` for the same thing. I'll rename both to `steps`, so the two copies read the same and say that they hold approval steps.

This is purely a local rename. I'm not touching the order of operations, even though the first approver is read before the sort by `sort_id`. Changing that would alter behaviour, and it deserves its own look. Every use inside the block has to be updated: the null check, the `is_self` read, both `FirstOrDefault` calls, the sorted reassignment, the `Where` filter and the `ForEach`. I'll confirm nothing else in scope already uses `steps`. No new tests are needed beyond the existing ones still compiling and passing. If there is coverage of approval creation, it should show the same first-approver and same-role results as before.